The field-definition code in the AppDataContract message classes wraps every numeric field id in redundant double parentheses. One example is ((2422001)) when building an XmlManagedMsg.Fdef. The noise makes these classes harder to read and review, and it hides the ids that identify each field. The ids should appear as plain literals everywhere they are used. Serialized identity and behaviour must stay exactly as they are.

In this class, getFieldDef switches on fieldId % 10. For case 1 and case 8 it returns an Fdef for allowUsernamelessLogin (id 2422001) or allowPasswordlessLogin (id 15724748) when the id matches, and null otherwise. getAllFields builds a list of size 2 holding the same two definitions. In both methods the id argument is written as ((id)). The parentheses have no effect, because the literal is already an int, so the problem is purely readability. Stripping them is the minimal fix. I considered pulling the ids into named constants, but that would add new identifiers that the other classes would then also need, so I'll just write bare literals.

The same pattern runs through the sibling classes. One has appType, subClient and runForAllClients. Two share restartService and carry regKeys or registryKeys alongside client or entityInfo. RecordInfo has the same clutter in its Cdef id and in its switch casts, such as case ((int)(2)). Each of these should be cleaned in the same way. Further files probably need a look for the same form. I have to take care that no digit changes and that the boolean flags stay untouched. A test should pin down the id, name, type and flags returned by getFieldDef for each known id, check that unknown ids still return null, and check that getAllFields keeps its order and contents.